The check that identifies Bluetooth network adapters reads the media subtype from the ControlSet001 registry hive. The PCI check, by contrast, reads CurrentControlSet. On machines where the active control set is not 001, the Bluetooth lookup can use stale or missing data. Both checks should read the active configuration.

Right now GetIsPCIDevice opens its Connection key under SYSTEM\CurrentControlSet. The media subtype lookup builds its path from NETWORK_INTERFACE_PATH, and that constant hardcodes HKEY_LOCAL_MACHINE\SYSTEM\ControlSet001. Someone already noticed the mismatch and left a comment about it. ControlSet001 is only the live set when the Select key says so. On machines that have booted last-known-good or had their control sets rotated, the adapter GUIDs under 001 may be stale or absent. The subtype read then fails when unboxing to int or returns an old value, and comparing an old value to MEDIA_SUB_TYPE_BLUETOOTH_DEVICE (7) gives the wrong answer.

The simplest fix is to point the constant at CurrentControlSet, which always aliases the active set, and to change the comment so it says both lookups now agree. I could read Select\Current and build the path by hand, but the alias does exactly that. I still need to check the other places NETWORK_INTERFACE_PATH is used, since other files probably change too. A test should confirm that a Bluetooth adapter is still detected and that the path built from the constant resolves for a real adapter Id.